In the drug-config translation code, the local names do not say what they hold. The deserialized drug configuration is called `settings`, and the local drug looked up by code is called `dept`, which reads like "department". Other names in the same family of data classes have the same problem, and some log tags name the wrong class. A reader has to work out what each variable really is. I want these names to describe their contents, so the conversion logic and its logs are easier to follow. Behaviour, including which errors reach the caller, must stay exactly the same.

The translation method deserializes the V2.0 drug JSON into a `NewDrugCfgV20Trick` stored in `settings`. It returns an empty string if the result is null or has no `Ingredientes`, and it takes the first ingredient as `item`. Inside a try block it copies `Code`, `Name` and `ContainerCode` from the drug level, and parses the numeric fields from the ingredient. Each field that fails to parse is logged and left at its default. Finally it calls `context.DataManager.GetDrugByCode`, and if a drug comes back with `MetaData`, its name overrides `dd.Name`. That looked-up result is stored in `dept`, and the catch block logs using `settings.Code`.

Neither name matches what it holds. `settings` is the whole drug config, not settings, and `dept` is a drug, so anyone reading the override logic has to guess. I will rename them to `drugCfg` and `drug`. `drugCfg` fits because the type and the string parameter `drugCfgV20` already use that stem. I am choosing a plain local rename over anything larger, such as restructuring the method or moving the override lookup. The goal is readability only, and the null checks, parse order, and the malformed-JSON throw that happens before the try must stay untouched.

The one edge case to watch is the catch block. It must refer to the renamed config variable, so the log message still prints the drug code. If a stale `settings` reference survived, the build would fail, so the compiler will catch any I miss. `drug` must not clash with any other local in the method; it is declared inside the try, and probably nothing else there uses that name.

The same cleanup is going across related data classes. Vague locals like `cache1` to `cache4`, `tmpName` and `amount` get renamed, redundant casts and `.ToString()` calls on attribute values go away, and a dead `Ingredientes` count block is deleted. Log tags that name the wrong class are also corrected. No behaviour test is needed beyond the existing ones. If there is coverage for this translation, it should confirm that the output, the empty-string returns, the exception on malformed JSON, and the logged drug code are all unchanged.